Usage tracking in the Excel link manager's filter panel reports under action names that don't fit the naming scheme used for the PowerPoint analytics events. Applying filters and changing the last-update filter should be reported under the agreed PowerPoint link-manager event names, so the dashboards can group them correctly.

In FiltersViewModel, applying a new filter set that differs from _activeFilter calls StatsTracker.TrackSingleAction with LorviLinActions.ExcelLinkManagerFilterApply. When the "last update" filter group also changes, the call uses ExcelLinkManagerFilterTimeFrameApply. The guards stay as they are. Equal filters return early, a missing LastUpdate group returns early, and a date filter that matches _previousLastUpdateDateFilter returns before the second event. The only need is the event identity. These names don't follow the product-prefixed convention that the tracking enum is moving to. Other call sites are being renamed the same way, for example to PPTItemUpdated and XLSPrepareLaunch.

I keep the call sites and the conditions unchanged and only swap the enum members. The first becomes PPTXLLinkManagerFilterValueSelection and the second becomes PPTXLLinkManagerLastUpdateFilterSelection. Any other place that still refers to the old members probably needs a look, because dropping or renaming them in the enum would break the build there. A test should check that an unchanged filter emits nothing. It should also check that a changed filter emits the value-selection event, and that only a changed last-update selection adds the second event.